The mobile app request code has fallen out of step with the reworked REST client layer. The HTTP client abstraction now has a new interface name, and the main client exposes its client factory differently, so creating a mobile app request from a client no longer builds. Facebook sign-in and account creation must keep working. Mobile app calls should also get the same pooled, timeout-configured and optionally decorated HTTP clients as every other request, so that any signing or other wrapping set up on the client applies to them too.

Today the `CreateMobileAppRequest` extension casts the `IPelriRiaClient` to `PelriRiaClient` and calls `GetClientFactory()` on it. It then passes that factory, the base URL and the token from `GetToken()` to the `MobileAppRequest` constructor. The Facebook sign-in and create-account paths each build a `postWith` delegate typed over `IYousScribeHttpClient`. Facebook uses `PutAsync` and create-account uses `PostAsync`. Both hand the delegate to the private `CreateAccountAndSignin<T>`, which takes the same delegate type. `PelriRiaClient` now offers `ClientFactory` as a property returning `Func<DisposableClient>`, and the HTTP client interface is `IJaltaRelHttpClient`. The old method and interface name are what break this file.

I read the property rather than `SimpleClientFactory`. `ClientFactory` lends clients from the pool and hands them back through `DisposableClient`, and `CreateAccountAndSignin` already wraps `CreateClient()` in a using block, so the pooled lifetime fits. The fresh-client factory would also throw away the pooling the client now does. I keep the cast to `PelriRiaClient` instead of putting the factory on the interface. That is a wider change, and the extension already assumes the concrete type, so a different implementation still fails at the cast just as it does now. I leave the three delegate signatures and the lambda bodies as they are, apart from the interface type. I still need to check that the `MobileAppRequest` constructor and the base request's `CreateClient` take this factory type.

Other request types and their extension methods probably need the same rename and property access. A test should check that the extension builds a request carrying the client's base URL and current token. It should also check that Facebook sign-in sends a PUT and account creation sends a POST to their URLs through a client from the factory. Finally, it should check that a decorator or base client factory configured on `PelriRiaClient` is what actually sends these calls.